Several UI lists and fields are not resolved correctly today. The guild dinner popup, the dinner menu and the mana spring menu each show a fixed row of reward cells: one cell for each guild meeting reward entry in the dinner screens, and five milestones on the spring. Their reward item lists are not mapped to those slots. The alliance menu's notice widgets (the notice object, its text, both input fields and the button) sit under a parent object and are not found by their plain names. All of these should resolve to the right on-screen objects.

The table maps "Type.field" keys to view resolvers. Fixed rows of cells are described with View.Slots and a count, as is already done for MineAllOpenPopup's five item settings and counts. Nested children are reached with View.At and a relative path, as with ItemCell.mt_EquipGrade or HeroStoryStageCell.rewardText. GuildDinnerPopup.rewardItemList, DinnerMenu.rewardItemList and ManaSpringMenu.rewardItemList have no entries, so their cells are probably not resolved per index. The AllianceMenu notice fields live under notiObj, so a plain lookup probably misses them.

I am following the existing patterns rather than inventing a new resolver. The dinner lists get two slots, one for each guildMeetingRewardList entry. That count is my assumption about how many entries that list holds, so I should confirm it against the data. The mana spring gets five slots for its five milestones. For the alliance menu, notiObj maps to itself. notiText, notiInputField, liveNotiInputField and notiBtn map to paths under "notiObj/". They go beside the other View.At entries.

The main edge case is a slot count that does not match the real number of cells. If the dinner reward list ever grows past two entries, the extra cells would go unmapped. A test should pin down that each of these keys resolves: the dinner lists to exactly two slots, the mana spring to five, and each alliance notice field to its object under notiObj. I should also check that no existing entry already claims these keys.